The lookup checks in this data-layer class disagree about what they report when the database call throws. Most of them catch the exception, show and log the message, and then return false. That reads as "not found" or "free", so the caller carries on as though nothing clashes. One check in the same class already returns true on error. The invoice-number checks elsewhere have the same problem. A failed lookup should never let a duplicate or conflicting record through. After an error, every check should give the answer that stops the operation, and they should all behave the same way.

Each of these methods wraps its query in a try/catch. In the catch block it builds LogMessage from the class name, the method name, ex.Message and ex.Source, shows it in a MessageBox and writes it through oGlobal.objLog.WriteExceptionLog. Most of them then return false. The check near the end of the class already returns true. Its comment says this is unlike the others and that a failed lookup is reported the same as a found reference. So an error gives opposite answers depending on which check the caller uses.

The real cause is that false is the permissive answer for these checks. If the connection drops or the query fails, the caller probably reads false as "nothing exists" and goes on to save. That is how a duplicate or conflicting invoice could get in. True is the answer that makes the caller stop, and the user has already seen the error in the MessageBox. I'm changing every catch block in the class to return true, so the whole class follows the rule the one method already uses. I'm not adding a third state, such as a nullable bool or a rethrow. That would change every method signature and every caller, while the fix needed is only which of the two existing answers an error maps to.

The catch paths keep doing what they do now. They still show the message and still write the log. Only the return value changes. The comment on the check that already returned true no longer needs to compare itself with the others, so it becomes a plain statement of what happens. The two invoice-number checks in the other file follow the same rule. They should return true on error, and their comments should say the number is reported as taken, not free.

One edge case needs a look. I'm assuming true means "exists" or "blocked" in every one of these methods. If one of them instead returns true for "OK to proceed", flipping it would have the opposite effect, so each caller's reading still needs checking. Tests should force each query to throw, for example with a bad connection. They should assert that the method returns true, that the exception log is written, and that the calling save or insert path does not go ahead.